The menu screen, shop, shortcut and menu-part settings no longer compile. They still refer to the plural ORKDataType members (InputKeys, GUIBoxes, Languages, PortraitTypes, AITypes), and the framework now names these data types in the singular. The code needs to build again and keep showing the same key and GUI box selectors in the editor, so the project stays usable.

In this file, the open key, description box and sort key fields each carry an ORKEditorInfo attribute that points at ORKDataType.InputKeys or ORKDataType.GUIBoxes. That tells the editor which data list to offer for the int ID field. The enum members are now singular, so these references no longer resolve. The fix is a straight rename to InputKey and GUIBox. The other attribute arguments stay exactly as they are, including endFoldout on the sort key and the layout checks on useOpenKey and useDescription. I don't want to touch serialized field names or default IDs, because that would break saved data.

The same rename runs across the codebase. It covers the shortcut settings, shop settings and several menu parts. It also reaches beyond attributes: ORKEditorArray uses ORKDataType.Language, typeOverwrite uses PortraitType, and one property return and a sorter call use AIType. I still need to search the rest of the project for any remaining plural members. The check is that everything compiles and that the editor still shows the same selection popups for these fields.